On the location page, swiping left or right across the block carousel (the one with the indicator and the "Loading..." empty view) gets no response from the page's own swipe handling. Users expect a horizontal swipe there to do what the page already does when swiped.

Right now the page sets up _blockCarouselView with an IndicatorView, a transparent background and a PositionChanged handler. It attaches no gesture recognizer, so a horizontal swipe is seen only by the carousel's own scrolling. The page already has a handler called SwipeGestureRecognizer_Swiped. I still need to check what it does and where it is currently wired up. I'll build a SwipeGestureRecognizer in code with Direction set to Left | Right, subscribe it to that handler, and add it to the carousel's GestureRecognizers. I'm doing this in the constructor because the rest of the view is built there in code. I'm not adding a new handler, so the behaviour stays in one place.

The risk is that the carousel's native swipe and the recognizer both react to the same gesture, which could make the page move two steps or fight with PositionChanged. I need to test on a device that one swipe in each direction triggers exactly one action. I also need to check what happens while the EmptyView is showing. Separately, I'm changing the Title binding to call this.SetBinding explicitly. That is a cosmetic change and should not affect the binding.